The running branch of the replay speed logic carries a redundant explicit conversion when it computes elapsed segment time for the ramp-up, which makes an already dense line harder to read. It should be tidied so the ramp behaves exactly as it does now.

When reelSport is "run", the code sets vEst from reelV plus a small sine wobble. If reelStart is positive, it instead scales reelV by Mathf.Clamp01 of seconds elapsed since one second into the segment, divided by reelStart. That elapsed time comes from the frame counter f over FPS, with f cast to float first. The cast only matters if the division would otherwise be integer. FPS is probably a float, so f / FPS already divides in floating point and the cast adds nothing. I want to drop it and leave everything else on the line alone.

The risk is the assumption about FPS. If FPS is an int, removing the cast turns the ramp into whole-second steps. So before relying on this I still need to check FPS's declared type. A test should pin the ramp at a fractional time, for example a frame halfway between two seconds, and confirm vEst rises smoothly rather than in steps. It should also check that vEst is zero for the first second and reaches reelV once elapsed time passes reelStart.